Three problems need fixing. First, when the common configuration file changes and the common source is one I registered in the Unity container myself, the config helper disposes it. The container keeps handing that same disposed object back. Second, calling SetModified on a setting before it has been loaded does not save the value already in the repository. Third, logging with call context throws when a key is also in the logger's own context; the call value should win. Each fix needs a regression test so none of these comes back.

Today, when the file watcher notices a change to the common config, the reset code disposes commonConfigurationSource and sets the field to null under commonConfigurationSourceLocker. That is fine for a source the helper built itself. But if the source came from an instance registered under CommonConfigRegistryName, the next EnsureCommonSource resolves that same object again, and it is now disposed. My fix skips Dispose when the container's registration for IConfigurationSource with that name holds the current source as its lifetime value. I'm matching on that registration rather than asking the container to resolve again, because resolving could build a new object. I also move the getter's ensure-and-return under the lock, so a reset from the watcher thread can't null the field between the two steps.

To test this I need a source that is a real FileConfigurationSource but records two things: how often the helper reads sections through IConfigurationSource, and whether it was disposed. I implement GetSection and Dispose explicitly on the interfaces. That way I only count calls that come through the interface, which I'm assuming is how the helper calls it; this still needs checking. The test writes "one", registers the instance, and reads the key. Then it writes "two" and polls until a second read happens or ten seconds pass. A second read proves the reset ran and the source was fetched again. Then the test asserts that Disposed is still false. Relying on the watcher is timing-sensitive, so the deadline has to be generous.

For settings, SetModified currently assigns newValue from GetCurrentValue() under the lock. Before any load, that probably isn't the repository's stored value, so Save writes something else over the stored value. Reading Value instead should go through the normal loading path. The test seeds the memory repository with "3" for Mail.Retries and calls SetModified without touching the value. It then checks that Save returns true and that the store still holds "3".

For logging, the entry builder puts logger-level context into a dictionary first and then adds call context with Add. A shared key therefore throws. Assigning through the indexer lets the call context replace the logger's value, which matches the intent that call context is more specific. I'll update the comment that currently documents the throw. The test sets Path to "logger" on the log's Context and then calls LogWithContext with Path set to "call". It asserts that exactly one entry was captured and that its Path is "call". Single() also confirms that nothing threw and nothing was logged twice.

The Capture listener and MemoryRepository already exist in this test class, so the only new helper is the tracked source.